The platform-level scene builder has grown into one static class that makes every object the level scripts look up. The remaining platform content still has to be built: enemies and hazards, terrain and objects, camera, screen and sound pieces, and hidden items, animals, tutorials, intro and helpers. That content is large, and putting all of it in the same class makes it hard to work on. The content should live in separate places grouped by kind. Those places need the same small building helpers the existing builder already uses, and every platform level should call into each group when it is built.

Right now LevelScenes makes everything for a platform level itself. It lays out slabs, orbs, fallers and scrollers and the sound scripts they carry, and it adds a GrantAbilities object when the level teaches abilities. Then, when index is greater than 0, it returns early. Only the first level goes on to set up its tutorial swipes. Every helper it uses is private static, and so are the Deep constant and the layer constants. These include Clip, Sounds<T>, Box, Ball, Prefab, Anim, Slab, OrbAt, Faller and Scroller. Nothing outside the class can reach them.

The platform content still left to build is broad, and adding it here would make this file much bigger. I want to split it by theme into four static classes. EnemyPieces will hold enemies and hazards. TerrainPieces will hold terrain and objects. CameraPieces will hold camera, screen and sound pieces. AnimalPieces will hold hidden items, animals, tutorials, intro and helpers. Each class gets one Place(LevelDetails d) method and is written to import LevelScenes and SceneKit with using static. That way its body can call Slab, Box, Sounds and the rest as though it were still inside the builder. For now each Place is empty, so this step only sets up the structure.

The new classes have to call those helpers, so they can't stay private. I'm changing them to internal rather than public. The four classes live in the same assembly, and internal keeps the helpers out of any wider surface. Deep and the layer constants get the same change, because a collider or slab made from outside needs the same z extent and layers. I could have made LevelScenes partial and added the content as more partial files. Separate classes keep each group's dependencies visible, though, and the SceneKit-style static import already in use fits that approach. Anim and Prefab keep their behaviour: Prefab still registers under "LevelScenes/" plus the object's name. Pieces made from another class will therefore still be found under that path, which is what Resources.Load callers probably expect.

Where the calls go matters. I'm putting the four Place calls right after the GrantAbilities line and before the index check. Because the check returns early for every level after the first, anything placed after it would only ever run on level 0. Calling Place there means it runs for every platform level. The first level's swipe tutorial still comes after the Place calls. So the first level's pieces exist before its tutorial objects are made, which probably doesn't matter unless a tutorial looks something up by name at build time. The order among the four is arbitrary for now, since none of them does anything yet.

Nothing else needs to change yet. The comments in the new classes point at the shared level-content description, which is what will fill these methods in. When content goes in, each piece has to check d itself to decide which level it belongs to, because every platform level calls Place with its own LevelDetails.

A test for this step should check that building any platform level, the first one and later ones alike, still produces the same objects as before. That shows the empty Place calls add nothing and the change of access leaves behaviour alone. Later tests can check per level that each group's objects exist with the expected tags, layers and collider depth.